The SLD700 printer SDK wrapper cannot yet be driven from managed code end to end. Callers need to load the native SDK from a path they choose and open a printer with their own event, completion, maintenance, initialize and state-change handlers. Handlers they leave null should produce no native callbacks at all. Without this, the wrapper cannot serve as an entry point to the printer.

The callback class already holds a table of receivers keyed by delegate kind, a sender map from printer handle to handler, and the logic that moves handlers parked under IntPtr.Zero onto the real handle once the SDK returns one. The loader class can free a module handle, but it has no way to load one. So the new SDK entry class has nothing to call for loading, and no tidy way to register a caller's handler or get the native pointer to pass to the SDK. I'm adding Load on the loader. It frees any previous module first, calls LoadLibrary, and reports success by whether _hModule is non-null, which lets InitInstance return NotInitInstance on failure.

On the callback side, Register takes a plain Delegate and works out its kind from its runtime type with the existing GetType, so one method covers all five public delegate types instead of five overloads. GetCallBack returns IntPtr.Zero for a null handler, which tells the SDK not to call back for that kind. A test should check that null handlers register nothing and yield IntPtr.Zero. It should also check that a load failure leaves _hModule null and makes Load return false.